Many small methods in this area of the app namespace store a value in a throwaway local (doIt, retVal, result and similar) and then return it on the next line. This makes trivial overrides and predicates harder to read and review. They should return the value directly, and behaviour must stay exactly the same.

In this file, getRestrictPick, getMultiSelect and isDirectCoordinateEntryAllowed each set a local doIt to a constant and return it. The RolloverFilter predicate does the same thing through isCenterCandidate and isRotationCandidate. The center-point branch accepts IReferencePointUV, IDesignPoint, or an IBlockPrimitive whose getFigure() is NodeUV. The other branch accepts IBlockPrimitive or IReferencePointUV. The locals carry no meaning beyond the method name, so each one can become a direct return of the same expression. I'll keep the boolean expressions verbatim so that short-circuit order and the cast after the is-check stay as they are.

The same pattern of a local followed by an immediate return appears in the other listener, selector and sponsor classes, so I'll apply it there too. That includes getters returning entities, newly constructed sponsors and MemberwiseClone results. Where a method does other work before returning, such as the ObjectImpl.clone call, that work has to keep its place ahead of the return. Nothing new needs testing, but the existing pick and rollover behaviour checks should still pass, particularly for NodeUV figures in center-point picking.